The private field in InMemoryQualityDatabase that holds the 10-minute interval for recalculating database statistics has a misspelled name ("Calulation"). The misspelling makes the code harder to search and read. It should be spelled correctly, with behaviour left unchanged. This fits the broader readability cleanup happening in the adapter code.

InMemoryQualityDatabase has a private static readonly TimeSpan called DatabaseStatisticsCalulationInterval, set to ten minutes. After loading DatabaseSettings, the code compares LastDatabaseStatisticsTimestamp against DateTime.UtcNow minus this interval. If the timestamp is older, it recalculates Statistics through DatabaseManager.CalculateDatabaseStatistics without writing them back. The only problem is the typo in the field name. Anyone searching for "Calculation" misses it, and it looks careless next to the other naming cleanups in the adapters.

Renaming the field to DatabaseStatisticsCalculationInterval is the whole fix. It is private, so the declaration and the single comparison in this class should be the only references, though a quick search across the solution is worth doing to be sure. The value, the strict less-than comparison and the recalculation path all stay exactly as they are. No new test is needed. A successful build plus the existing tests covering statistics refresh are enough to confirm nothing changed.